When a liquid tile's depth changes but stays above zero, the tile loses its liquid type, so water or lava becomes liquid of type None. A cell that still holds liquid should keep the type it had. Liquid behaviour, such as water spreading or being scooped, depends on that type.

At this point the method turns the new depth into a byte and builds a fresh TileData for the Liquid layer. It always passes LiquidType.None, whatever the depth. It then writes that tile into the chunk and records the old and new tile as an update. So any partly filled cell this path produces has depth but no water or lava type. Checks like ContainsWater or ContainsLava then probably fail on it. The liquid-type-specific handling after that goes wrong too. The fix is to carry oldTile.LiquidType over when depth is greater than zero. I keep None only when the cell empties. That way an empty tile never keeps a stale type.

I'm choosing this over always copying the old type, because a tile with zero depth but a leftover type could confuse callers. A test should pour water into a dug pit and let it settle. Every floor cell should then report water, and the total depth should stay close to the poured 128. Scooping with a bucket should take the water back out.